The crafting window has no info panel. When the player picks a recipe, nothing shows what it is or lets them craft it right there. The window should open an info panel for the picked recipe. The panel should check whether the materials are on hand and start the craft. Materials come from the belt, or from the backpack while the player has one selected. Without this, the crafting window is only a list and cannot actually make anything.

Today the window installer binds the crafting window itself: CraftingStudiedManager with UICraftingView from "Prefabs/UI/Windows/Crafting". I am adding an info-panel manager to go with it. It needs the panel view, loaded as a single instance from "Prefabs/UI/Panels/CraftInfo". It also needs two StackContainer dependencies: the belt from PlayerBackpacksManager.GetBelt() and the Equipment container. CraftingStudiedManager needs two ICrafting dependencies: the advanced shop's AdvancedShopCraftPanelManager for its recipes, and the new info manager for the panel. Both pairs share one contract type, so I pick the instance by the injected member's name inside a FromMethod, scoped with WhenInjectedInto. I chose this over ids so the receiving classes need no injection attributes. The catch is that the field names "_belt" and "_recipes" become part of the wiring. Any other member name falls into the else branch: Equipment for StackContainer, the info manager for ICrafting. The ternary needs an explicit ICrafting cast so both branches share a type.

The info manager is bound AsSingle. The ICrafting method resolves it from the container, so the window and the panel share one instance. Choosing between the belt and the backpack at runtime is probably the manager's job, using the backpack manager's shown state. That logic still needs a look. A test should resolve CraftingStudiedManager and check that "_recipes" gets the shop panel manager while the other ICrafting field gets the same info manager singleton. It should also check that the info manager's "_belt" is the belt and its other container is Equipment.